The super stone combine screen cannot count down a craft that is in progress. The end time of a super stone craft is always reported as 0, so the game acts as if nothing is being forged even when the user has started one. The end time should come from the user's stored super stone craft state and the recipe's cool time, so the countdown and the finished state show correctly.

At present `GetEndDateTimeSuperStoneCombining` is a stub that returns 0, much like `IsCombiningAnyStone` next to it. The craft state is in the user meta of type `CONTENTS_SUPER_STONE`, which is now a protocol enum value. Its `v_json` holds `utc_start_date` in the form yyyyMMddHHmmss and the `super_stone_uid` of the recipe being forged. The end time is the start time as unix seconds (measured from `GameTime.EpochDate`) plus the `cool_time` of that recipe from `GameDataManager.GetSuperStoneRecipes`. I compute it on demand from the meta. Caching a separate end time on the client could go stale when the server updates the meta.

Some edge cases need handling. If there is no meta, or the JSON has only `finished_date` (a finished craft, as in the new test), or either field is missing, the method returns 0, meaning no craft is running. The start string must be parsed as UTC, so I mark its DateTimeKind explicitly. If the recipe lookup fails, I add no cool time instead of throwing. Callers that treat 0 as "idle" probably still behave correctly, but that is worth a look. A test should seed a meta with a start date and a recipe uid and check that the dialog's countdown matches start plus cool time. It should also check that a meta with only a finished date shows no craft in progress.